When a support cluster placement artifact carries a `schemaVersion` that is not a JSON number, such as a string, `true` or `null`, reading it fails with an exception. It should instead be reported as an invalid or non-canonical document, like any other incomplete schema envelope.

The envelope check in the artifact reader confirms that `root` and `body` are objects and that `schemaId` is a string. For `schemaVersion` it only checks that the property exists and then calls `TryGetInt32`. `JsonElement.TryGetInt32` returns false only for numbers that don't fit an Int32. For any other value kind it throws `InvalidOperationException`. So a malformed artifact with a string version escapes the issue path and never produces the `DocumentInvalidOrNonCanonical` result that the other envelope checks produce.

I'll add a `ValueKind == JsonValueKind.Number` guard before `TryGetInt32`, the same way `schemaId` is guarded by its kind check. Catching the exception would hide other faults and would not fit how the rest of the condition is written. Tests should feed `schemaVersion` as a string, boolean, null, object and array, plus a number too large for Int32. Each case should produce the same issue code and message, with no exception.